MiracastReceiverConnectionCreatedEventArgs cannot currently be built from a native object, so a native connection-created event cannot surface as this managed type. It also has no `!=` operator to pair with its identity equality. It should wrap a native instance properly and support both equality operators consistently, the same way the sibling Miracast and OCR projected classes are being brought into line.

The class's identity pointer is documented as preferring `_inner` and falling back to the `NativeObject` behind IWinRTObject. However, the class has no backing `_inner`, no default-interface holder, and no constructor taking an `IObjectReference`. So marshaling has probably no way to wrap a native MiracastReceiverConnectionCreatedEventArgs. I'll add an internal constructor that narrows the incoming reference to the default interface. It gets the IID from the helper type of IMiracastReceiverConnectionCreatedEventArgs via GuidGenerator, because the helper type is where the projection keeps the GUID. It stores the result in `_inner`. The typed default interface goes behind a `Lazy` built from `MakeDefaultInterface`, so the interface view is only built when it is first used. I still need to confirm that `MakeDefaultInterface` and `operator ==` exist elsewhere in the partial class.

The class is sealed, so `IsOverridableInterface` simply returns false. `!=` is defined as the negation of `==`, so the two operators can never disagree, including when one or both sides are null. The same block goes into MiracastReceiver, MiracastReceiverCursorImageChannel and the OCR classes. A test should check three things: wrapping a native object yields a usable instance; `!=` is always the opposite of `==`, including for null pairs; and the default interface is not created until it is first accessed.